This wrapper exposes a renderer as an image container, but it reports zero frames while GetFrame(0) still returns a frame, so consumers that loop over FrameCount see nothing. Disposing it also leaks the color profile it holds. Both should behave correctly.

Right now IImageContainer.FrameCount returns 0, while GetFrame accepts index 0 and returns this object. Any caller that trusts FrameCount skips the only frame, and a caller that checks the index against the count rejects the valid one. The doc comment even admits the mismatch. The fix is to report 1 so the count agrees with GetFrame. I keep GetFrame as it is, since it already throws IndexOutOfRangeException for any index other than 0. Dispose is currently empty on the grounds that the source renderer is not owned. That reasoning is still right for the renderer, but the colorProfile field is a reference this object holds. I want Dispose to release it with a null-conditional call.

I still need to check how colorProfile is assigned. If it is handed in by the caller and not add-ref'd, disposing it here would be wrong. I also need to confirm the type tolerates a second Dispose. A test should check that FrameCount equals 1, that GetFrame(0) returns the same instance, that GetFrame(1) throws, and that disposing releases the profile without touching the renderer.